Position recalculation needs two behaviours guaranteed and guarded by tests. First, when the price service fails, recalculating a line must fail too, with the service's own error. It must not quietly price the line at zero, because a zero price on a document is easy to miss and wrong. Second, a set that has no price of its own, placed on a foreign-currency document, must have its element prices converted into the document currency exactly once. The set price is then the sum of those converted prices and must not be converted a second time.

The calculator tests use a hand-written `Prices` fake. For any product not in `ByProduct` it returns an empty `PriceCalculationResult`, so there is no way today to simulate the price service failing. I'm adding a `Failure` exception to the fake. When it is set, `GetPrice` throws it, and otherwise it behaves as before. The new test sets an `InvalidOperationException` and asserts that `RecalculatePosition` throws exactly that type. This pins two things: the calculator must not catch the error and fall back to a default, zero-priced result, and it must not wrap the error in another exception type. If the calculator swallows or wraps the error anywhere, that code still needs a look and probably has to let the exception through.

The existing set-without-price test builds its fixture inline. The price lists are product 10 at 10 and product 11 at 5, and set 20 contains two of 10 and one of 11. I'm moving that setup into a `SetWithoutPrice` helper that returns the line, so a second scenario can reuse it. The original test keeps its assertions: price 25, net 25, gross 30.75 at VAT rate 1.

The new currency test puts the same set on a document in "EUR" with a rate of 4.30. Element prices are expected to be 2.33 and 1.16, which are 10 and 5 divided by 4.30 and rounded to two places. The set price is expected to be 5.82, the sum 2×2.33 + 1×1.16. The number is chosen deliberately. If the set price were converted a second time, it would come out far below 5.82. If the total of 25 were converted once at the set level instead, the result would be 25/4.30 ≈ 5.81. So 5.82 pins down that the calculator converts each element once, rounds it, sums the rounded prices and then leaves the total alone.